The section-shape enumeration has a member for circular hollow sections with an unclear name, HSS_CALVALIN. It sits next to HSS_RECT, but nothing in the name says "circular", so it is hard to read and easy to misuse. The member should get a name that plainly reads as the circular counterpart of HSS_RECT. Every joint and design check that handles round HSS members should use the new name. Behaviour must not change: circular sections must still get the same geometry, depths, widths and knee detection as they do today.

In this joint class, the circular hollow section is handled in several places. When the support beam joint geometry is built, an RSupportBeamJointGeometry is created with Section.d for both dimensions. The sloped depth of the beam and of the opposite beam is Section.d divided by MathEx.CosDeg of the slope angle. The plain depth and the width both return Section.d. IsHSSKnee counts the member as hollow when the beam and the support are each either HSS_RECT or the circular member. All of these refer to the enum member HSS_CALVALIN. Its meaning comes only from context, because the name is unclear. A reader has to infer "circular" from the fact that it uses d where HSS_RECT uses a and b.

The fix is to rename the enum member to HSS_CIRC and update every use. I prefer a clean rename to adding a second, well-named member that shares the old one's value. An alias would leave the unclear spelling reachable. Code could then mix the two names. A switch that listed both would also hit duplicate case values. One name for one shape keeps things simple. I will keep the underlying numeric value unchanged so that anything stored by number still maps to the same shape. If section shapes are saved or read by name anywhere, in project files, the section database or settings, the old text would no longer parse. That still needs a look before I count the rename as finished.

The rename has to reach every reference, or the build fails. Besides this class, it is used in the AISC 341 brace tee-cap check and the IS 800 and EN 1993 fin-plate helpers (IsSupportIShaped, IsPunchableSupportingMember and the CHS column-wall tying capacity). It is also used in the column section filter in the view-model and in the AreHSSMembers and thickness helpers of the other joint class. In the files where ArrayList.Contains compares boxed enum values, the meaning stays the same as long as only the name changes.

Tests should pin down that behaviour is the same. A circular beam should get a sloped depth of d over the cosine of the slope, a plain depth of d and a width of d. The support geometry should be built from d in both dimensions. IsHSSKnee should be true for circular-circular and circular-rectangular pairs, and false when either member is an I-section. The fin-plate CHS tying capacity should still apply to a circular support in a non-beam-to-girder joint.